The cube-edge enumeration uses numbered members, Edge0 through Edge11, so code that picks the edges of a clipped volume is hard to read and check. You cannot tell which edge Edge8 or Edge10 is without looking up the enum's layout. I want each edge to carry a name that says where it sits on the cube, such as TopFront or RightBack, and every caller updated to use those names. The edges chosen for each visible face must stay exactly as they are today. This is a readability change and must not change rendering.

The helper builds a list of cube edges from which faces of the clipped volume are visible. It checks Back, then Front; then Left, then Right; then Top, then Bottom. Each pair is an if/else-if, so at most one face of each pair contributes. Each face adds four edges, and a later step removes duplicates because an edge shared by two visible faces is added twice. The edges are named only by index, so a reader cannot check a face's edge set by sight. That is the whole problem: the names carry no geometry.

I will rename the members and keep the index-to-edge meaning exactly. Edge0 through Edge3 become TopFront, TopBack, TopLeft and TopRight. Edge4 through Edge7 become BottomFront, BottomBack, BottomLeft and BottomRight. Edge8 through Edge11 become LeftFront, LeftBack, RightFront and RightBack. Each face block then swaps its four numbered members for their descriptive equivalents one for one. No edge moves between faces, so the resulting set is identical. I could also reorganise the blocks or derive edges from face geometry, but that would mix a behaviour change into a rename. Once the names are readable, the pairing looks surprising. The Back branch adds the four *Front edges, Left adds the Top* edges, Right adds the Bottom*, and Top adds the Left ones. This probably reflects the enum's own axis convention rather than the face names, and I will look at it separately rather than change it here.

Other enums are being renamed at the same time. TextOverlaysPosition members change from TopLeft, TopRight and BottomRight to Top_Left, Top_Right and Bottom_Right. Callers that index the font dictionary must follow, such as the overlay drawing code and the cached text-offset and box-size computations. The underscore form probably keeps those values from being confused with JustifyIds.TopLeft or the new CubeEdge names. The font lookup throws when a position has no entry, so every key must match what populates the dictionary, and I still need to check where that happens. Any serialized or persisted use of these enum names, as opposed to their numeric values, also needs a look. Any remaining Edge-numbered references elsewhere in the project must be updated or the build breaks.

A test should check, for each face combination (one or none from each opposite pair), that the deduplicated edge set matches the current output. It should include the case where three faces are visible and the shared edges appear once. The enum's underlying integer values should also be pinned so the renamed members keep their old ordinals.